The katana effects and the katana detach trigger even when the related attack animation is not playing. For the second and third left short-range attacks, the three sheathed-sword (noutou) attacks, the finish and the special finish, the time-window checks pass while the character is idle or doing something else. As a result, slash effects appear and the katana keeps detaching at the wrong moments. Each of these reactions should happen only while its own animation is actually running and inside its time window, so visuals and the katana state match what the player sees.

In the update logic of `EffectKatana`, each attack reaction is gated only by a time window on the motion's state from `m_CharacterAnimation`. The window for `attackMotion_Left_Short_2` is normalizedTime >= 0.0 and < 0.30. For `attackMotion_Left_Short_3` it is < 0.42. The three `noutouAtk` states use < 0.4, and `finish` and `special_finish` use < 1.00. Inside these blocks the short attacks check a narrower sub-range to drive the effect, and the noutou and finish blocks call `KatanaDetach()`.

The problem is the lower bound. A state that is not playing, because it was stopped or never started, probably reports a normalizedTime of 0. Zero satisfies >= 0.0 and sits below every upper bound, so all of these conditions read as true while the character is idle or doing another move. That would explain effects appearing out of place and `KatanaDetach()` being called every frame no matter what the character is doing. The time value alone can't tell "at the start of the clip" apart from "not playing at all".

The fields used here expose `.name`, `.normalizedTime` and `.enabled`, so they are probably `AnimationState` references. I'll add the state's `enabled` flag as the first operand of each condition. An AnimationState is enabled while it is playing and disabled once it stops, which is exactly the "is this motion active" test that is missing. Putting it first also skips the dictionary lookup on `m_CharacterAnimation` for inactive states. `m_CharacterAnimation.IsPlaying(name)` is an alternative, but it adds another string lookup per check, while `enabled` is already on the object the code holds. I'll keep the time windows unchanged so behaviour during a real playback stays the same.

There are some edge cases. During a crossfade, the outgoing state stays enabled while its weight fades, so its effect could still fire briefly past the switch. That is acceptable, since the window bounds still apply. A motion that was enabled but whose normalizedTime wrapped or clamped still goes through the existing bounds. The blocks above line 81, such as the first left short attack, probably use the same pattern, and I still need to check them for the same gap. The references checked here may also be different objects from the states indexed by name through `m_CharacterAnimation`. If so, `enabled` must be read on the one that actually plays, and I need to confirm how these fields are assigned.

A test should play no attack and confirm that neither the slash effects nor `KatanaDetach()` trigger. It should play each noutou motion, finish and special_finish and confirm the detach happens only inside the windows listed above. It should also play the second and third left short attacks and confirm their effects appear only in their sub-ranges and never after the animation stops.